The gift-code panel no longer compiles against the updated UI layer. Calls to FindWidget that pass a bare null parent are reported as ambiguous. The empty-code error prompt still refers to the old tooltip-info constant. The panel should build again and behave as before, with its input box, OK and Cancel buttons found and the empty-input error still shown.

The panel looks up its input and its OK and Cancel buttons with FindWidget<T>(name, null, true). The widget-lookup API probably now has another overload whose second parameter also accepts null, so the compiler can't pick one. Casting the null to UnityEngine.Transform picks the transform-parent overload and keeps the old meaning: search from the panel itself. I prefer this over reordering arguments or passing cachedTransform, because it changes nothing at runtime. It also matches how the other panels are being fixed.

When the trimmed code is empty, the panel calls LJUIUtils.Instance.ShowUIErrorInfo with LJUITooltipInfoManager.HiveInputGiftCodeError. Error IDs now live in the LJUIErrorID enum under Cymevel.Mercenary2.UI.Data, so I'll pass (int)LJUIErrorID.HiveInputGiftCodeError, fully qualified, and keep string.Empty. I still need to check that the enum value matches the old constant's number, or a different message would appear. A test should pin down two things: all three widgets are found and non-null on panel init, and submitting an empty code shows that error and returns before anything is sent.